When a legend is in play, the battle field background stays the same, so nothing on the field shows which legend element is active. The field background should fade to the art for the legend's element (1–6), and fade back out again when the legend leaves.

ObjectController already owns the field visuals, and it has a MoveTime it uses for its transitions. What it lacks is any way to put legend art over the field. I'll add a serialized UI Image that sits above the background. For a non-negative element, a public method loads the sprite from Resources, with the name built from bg_legend_ plus the element padded to two digits, and then CrossFadeAlpha's the image to full alpha over MoveTime. For any negative value (callers pass -1) it fades the image to zero and leaves the sprite as it is. Fading the image alpha is better than swapping the base background sprite: the original field stays untouched and the clear step is trivial.

Some edge cases. The Image's starting alpha probably needs to be zero, or reset through CrossFadeAlpha on setup, or else the art shows before any legend exists. An element with no matching sprite would give a null sprite, so the art for 01 through 06 has to be in Resources. The image also needs wiring in the Battle scene, and something still has to call this from the legend flow. A test should check that the loaded sprite matches the element, and that -1 drives the alpha to zero once MoveTime has passed.